Whether a series appointment is skipped on a given date is decided by searching the series' excluded-days text for the space-padded short-date form of that date, and this same check is written out by hand in several places. The check is meant to live in one shared place, so every caller agrees on exactly what "excluded on this date" means.

Right now the appointment-firing code in this file runs the inline check ExcludedDays.IndexOf(" " + DateTime.Now.ToShortDateString() + " ") == -1 twice. One copy is in the branch that fires end events once StartEventsExecuted is true. The other is in the branch that works out the start and end minutes. The calendar control repeats the same lookup for A.StartDate.AddDays(i) when it expands a series. The dialog that excludes an occurrence appends the date padded with spaces, and its comment says that padding exists to satisfy the substring search. Because that format rule is spread across several copies, a change to how exclusions are stored would need matching edits in every one of them.

I am putting the lookup behind an IsExcluded(DateTime) method on the appointment and calling !appointment.IsExcluded(DateTime.Now) from both places here. The control does the same, and I am updating its comment so it points at the method. The method must keep the exact space-padded ToShortDateString form, so dates already stored in ExcludedDays still match. A test should check that a date appended by the exclusion dialog is reported as excluded, and that an unlisted date is not. It should also show that a date whose short form is a substring of a longer entry does not match, because the padding only guards the edges.